If the app is closed while its main window is minimized, that minimized state is saved with the settings, so the next launch starts with the window minimized and easy to miss. A minimized window should be saved as normal, so the next start shows it.

Right now the static Model method builds a Storage.Model from the DarkFlat.Model. It copies the main window's Top, Width, Height and LastExitTime, and it writes WindowState as the plain ToString() of whatever state the window has. A window closed from the taskbar while minimized therefore stores "Minimized". The restore path probably applies that value as it is, so the window comes back hidden. Since Maximized is a state people choose on purpose, it should be kept.

I plan to fix this on the save side. When the state is WindowState.Minimized, I store WindowState.Normal; any other state passes through unchanged. The restore code would be the other place to fix it, but sanitizing at save time keeps the stored file sensible for any reader. A minimized window's Top and Width may be odd values, so the load path's position handling still needs a look. A short summary comment should document the rule. A test should check that Minimized saves as "Normal" and that Maximized and Normal round-trip unchanged.